The options dialog's gradient painting widens its two ARGB colour values to long and then narrows them back to int before building the brush. The round trip is confusing to read and adds nothing. It should be simplified so the colours are plain to see, with exactly the same painted result.

Today PaintGradient takes each colour literal, reinterprets it as a signed int with an unchecked cast, and widens it to a long in a local (val and val2). It then casts back to int when calling Color.FromArgb. The long step cannot change the value, because a long holding an int always narrows back to the same int. The temporaries only make a reader wonder whether some sign or overflow handling is going on. I'll pass unchecked((int) literal) straight to Color.FromArgb for both colours and drop the locals. The unchecked cast still has to stay, because both literals are above int.MaxValue and need the high alpha bit to wrap into a negative int.

Everything else stays as it is. The brush rectangle still starts at Width / 2, and the comment about the repeating gradient still applies. The fill still covers the whole form, the angle is still 90, and the brush is still disposed afterwards. This matches the readability cleanup elsewhere, such as decimal literals replacing hex in PongGame. A useful check is that the two Color values are identical before and after, so the rendered dialog looks the same.